The advanced settings tool launched for a device is killed after only about 30 seconds if it has not come up, which is too short for slow starts. The console also loses track of which process belongs to which device. It should wait much longer and remember each device's launched process.

Right now the method starts the external tool with the parameter file, the on-file and `SharedInstance.ViewingMode`, then polls until the tool is ready. It increments `launchWaitCounter` on each pass and calls `process.Kill()` once the counter passes 300, which the comment calls 30 seconds. On a slow machine or with a heavy file that bound is too tight, and the tool is killed while it is still starting. Nothing records the `Process` against the device's `mac`, so later code cannot find the running instance through `_dGarsaVikAdvancedSettingsDic`.

I'll keep the polling loop and raise the bound to 6000. By the comment's own ratio that is about ten minutes, and I'll update the comment to say so. Right after `process.Start()` I'll add the process to the dictionary under `mac`, but only if the key is not already there. That way it is tracked during the wait, and a repeated launch for the same device does not throw on a duplicate key. I still need to check that the kill path or an exit handler removes the entry, so a dead process does not stay registered. A test should confirm that a slow-starting tool survives past the old 30 seconds, that the key is present after launch, and that launching twice for one `mac` does not fail.